The product-matching screen scores names by calling the description-similarity helper as if it were a string extension. Other screens already call it directly on SpannerFunctions. These two call sites should use the same form so the project keeps building and scores stay the same.

Two lists are scored in this file. The first ranks DataInterface.ImportedProducts against spannerName and keeps the best 100. The second ranks Doc.Products against importName, then GroupJoins with ProductMatches to flag products that already have a match. Both call Name.SimilarDescriptionsPercent(other) in extension form. Elsewhere, for example SalesDataInterface, the helper is called as SpannerFunctions.SimilarDescriptionsPercent(a, b). Related code is also moving to direct SpannerFunctions calls and plain tuples, so the extension form is probably going away. I'll switch both calls to the static form rather than keep an extension shim, which would just preserve two ways to call one function.

Argument order is the main risk. The old receiver has to become the first argument: imp.Name then spannerName, and pr.Name then importName. The similarity measure may not be symmetric, so swapping them could quietly reorder guesses. Empty names are still filtered out before scoring. A test should check that both rankings, including the 100-item cut, give the same scores and order as before. I still need to search the project for other extension-style calls.